Every `FertilizerDeliveryNoteView` that is created adds its own handlers to the shared `Initialized` event of `FertilizerDeliveryNoteViewInstance` and to the `CurrentItemChange` event of `SpreadingCollectionProperty`, and never removes them. Over time, initializing one delivery note or moving the current spreading row runs the handler once for every view ever created, and against the wrong views too. Those views also stay in memory for the life of the application. The handlers should run exactly once per event, only for the view the event is about, and views should not be kept alive by these subscriptions.

The property descriptors here, `FertilizerDeliveryNoteViewInstance` and `SpreadingCollectionProperty`, are created where `QuantityProperty` and the other descriptors are set up. That block also wires `Validating` to a handler without `this`, so it is probably the static constructor and the descriptors are shared by all views. Despite that, the instance constructor subscribes `this.FertilizerDeliveryNoteViewInstance_Initialized` and `this.SpreadingCollectionProperty_CurrentItemChange` to those shared events. Each new view adds one more delegate. Nothing ever removes them. So the invocation list grows with every view, each delegate holds its view alive, and one event fires the handler on every view ever built, not just the one it concerns.

The fix is to subscribe once, next to the existing `Validating` subscription, and route each call to the view the event belongs to. The event args already carry that view as `e.EntityView`. `Initialized` appears to give it typed as `FertilizerDeliveryNoteView`, so its lambda can call the instance handler directly. For `CurrentItemChange` the args probably expose the view under a more general type, so I cast it to `FertilizerDeliveryNoteView` before calling `SpreadingCollectionProperty_CurrentItemChange`. Both handlers can stay instance methods and keep their bodies. Only the wiring moves.

I could instead unsubscribe in a dispose or finalize path. But views have no dependable teardown point, and a per-instance handler on a shared event would still fire for every live view. Making the handlers static would mean rewriting their bodies to take the view explicitly. Dispatching through `e.EntityView` matches how the shared descriptors are meant to be used and keeps the change small. After the move, the instance constructor has nothing left beyond the base call. A few things still need a look: whether `e.EntityView` can ever be null or a different view type when these events fire, since the cast would then throw; and whether other generated views in the project use the same per-instance pattern and have the same problem.

A test should create several `FertilizerDeliveryNoteView` instances and then trigger `Initialized` for one of them. It should check that the handler runs exactly once and only against that view. It should do the same for a current-item change in the spreading collection. A further check could drop references to earlier views and confirm they can be garbage collected, showing the shared descriptors no longer hold them.